The GotFocus handlers in this view store the focused control's parent in a local called `pp`. The name says nothing and makes the two-step walk up the visual tree hard to follow. Sibling views in SolraTra.View also have unclear locals (`pareeee`, `b`, `w`). The handlers should read clearly and use the same naming as those views, and their behaviour must stay exactly as it is.

Each of the four focus handlers (MytextBox, MytextTextBlock, MytextComBox, MytextCheckBox) makes the same two calls to VisualTreeHelper.GetParent. The first finds the sender's immediate parent and stores it in `pp`. The second casts that parent to ContentPresenter and takes its parent as ParPar, which the doc comment above probably ties to passing the current row to the view model. `pp` gives no hint that it is one step up from the sender. I'll rename it to `parent` in all four handlers. The sibling views are getting the same name for their `pareeee` locals, so the three views will read alike. I'm not pulling the repeated code into a shared helper. That would change structure, and the goal here is only to make the names readable.

This is a local rename inside each method, so nothing outside the file depends on it. I'll keep the casts as they are, `sender as TextBox` here and `sender as FrameworkElement` for the TextBlock handler, along with the `as ContentPresenter` step. If the parent isn't a ContentPresenter, whatever GetParent does with a null argument still happens as it does today. That is existing behaviour, and the rename doesn't touch it. There's nothing new to test. A build and a quick check that focusing each kind of cell still sets ParPar should be enough.